In the method that builds the course-update request, the anonymous object is held in a local named `obj`. That generic name says nothing about what the object is. A name that calls it the request payload would make the serialization and the return tuple easier to read. The output must not change.

Today the method takes `DateTime.UtcNow` once. It builds an anonymous object from `clientId`, `clientVersion`, that timestamp, `mode = 0`, `Salt = clientId`, and a `list` of distinct course names wrapped as `{ name }`. It serializes the object with `JsonConvert`, then returns the JSON, `obj.Salt` and `now`. All of this works. The only problem is that `obj` gives no hint that this is the payload being sent, so I am renaming the local to `payload`. The change is purely cosmetic.

I am keeping the anonymous type and its property names exactly as they are, because JSON.NET derives the wire format from them. That includes the capitalised `Salt`, even though it differs from the others. Changing any of them would alter the output. The tuple element names `json`, `salt` and `timestamp` stay the same as well, so callers need no updates. Because the local is scoped to this method, nothing else has to change. A test could check that the serialized JSON and the returned salt and timestamp are unchanged for a given client id, version and list of courses that contains duplicates.